The start-up test for the main window does not check the real main window. It builds a generic main form with a hand-made administration tree of two branches and clicks one menu item. It cannot notice when a module tree in the real window is missing, shows the wrong entries, or opens a screen that is not bound to the object its menu produced. I want the test to log in, open the real main window, and check every module tree in order. Each tree should show the positions the user may read, and a representative menu item should open its screen in a tab, bound to that object.

Today the login helper creates a test database, runs the updater, refreshes the ACL and logs in as sysadmin. After that it touches `SubSystemFactory.Concrete` inside a try/catch and assigns a `JstFactory` only when the getter throws. The test itself uses `AbstractMainForm` and `AdministracjaStaticNavigator`. It gives them a private `DrzewkoAdministracji` holding just the `PozycjaWzorzecWPF` and `PozycjaZalogowaniUzytkownicy` branches, because the full administration tree calls `SlownikHelper.PodajSlownik` without a filter. It then clicks "Zalogowani użytkownicy" and checks for a `ZalogowaniUzytkownicyContent`. That covers one navigator and one screen, and none of the wiring the real `Bestia.MainForm` does.

To open the real window, the environment has to look like it does after `LoginForm` finishes its licence step. The module trees probably depend on the unit type and the subsystem factory. So I set the unit (JST, "G") and the `JstFactory` explicitly through the test helper in `Bestia.Tests.Model`, before logging in. I drop the try/catch fallback. An explicit setup order is easier to follow than guessing from an exception. The summary comment changes to match the new order.

The window exposes `Nawigatory`. I assert their captions equal an ordered table: Administracja, Sprawozdania, Uchwały, WPF, Analiza, Komunikacja. I keep the expectations in a dictionary that maps each caption to a node path. The path leads to a position whose first menu entry opens a screen, or it is null for trees without such a screen; per the table comment, these are README or start pages. Comparing `Keys` relies on a freshly filled dictionary enumerating in insertion order, which holds as long as nothing is removed. For every navigator, the root node count must equal the number of `TablicaPozycji` entries with `PrawoCzytanie`. This checks that reading rights filter the tree and nothing extra slips in.

For trees with a path, I walk the node texts level by level, so deeper paths work even though every path here has one step. I map the node back with `PodajPozycje`. I want to know which object the menu should produce without hard-coding screen types for six modules. So I call `WykonajMenu` on the first `ElementMenu` of `MenuPozycji` and keep only the type of its result. Then I click the first item of `PodajMenu(pozycja)`, as a user would, and pump messages with `Application.DoEvents`.

Checking that the screen carries that object is the awkward part. Screens keep their object in fields, often non-public ones, possibly declared in a base class. I walk the screen's type chain up to `UserControl`, reading declared instance fields with reflection. A field counts if it holds an instance of the expected type. This avoids relying on any shared property name, which may not exist across modules. The failure message names the caption, the screen type and the missing object type, so a broken module is easy to find. I also assert that the navigator's `AktualnaPozycja` is the clicked position.

The test has to pin down several things: the exact navigator order, the rights-filtered root counts, and for Administracja ("Polityka haseł"), Sprawozdania ("Dane kontrolne") and Analiza ("Symulacje") that the selected tab's first control holds the menu's object. The test also needs the `System.Reflection` and `Bestia.Tests.Model` usings. The now unused private tree class goes away.